The FlauntEgg panel's layout code is full of redundant explicit casts. Every integer height passed into a Vector3 position, such as containMAXHeight, tempHeight and the offsets added to them, is wrapped in a (float) cast that C# would apply implicitly anyway. The same noise appears in other panels in the project. It makes the positioning logic harder to read and review. I want these redundant casts gone so the code reads cleanly. Every element must still land exactly where it does today, with the same numbers and the same on-screen layout.

In the layout section of FlauntEgg, containMAXHeight is an int that is stepped down as each element is placed. The code adds 5, subtracts 5, 180, 100, the printed label height plus 5, 10 and 35. At each step it builds a new UnityEngine.Vector3 for separatorSprite2, itemDesText, itemlistDes, separatorSprite3, itemPriceText and moneySprite. Each y argument is cast explicitly to float. In loadMountsComplete the pet model is positioned at tempHeight - 75, also with a cast. None of these casts changes behaviour, because Vector3's constructor takes floats and int-to-float is an implicit widening conversion.

I want to drop the casts without changing any arithmetic. The easy cases, like (float)this.containMAXHeight used directly, are pure noise. The ones to check are where the cast wraps an expression. (float)(this.containMAXHeight + 2), (float)(this.containMAXHeight - 5) and (float)(this.tempHeight - 75) do the integer add or subtract first and convert afterwards. Without the cast the integer operation still happens first and the result converts implicitly, so nothing changes. The separatorSprite3 line is different. (float)this.containMAXHeight + 0.5f casts first and then adds a float. Without the cast, C# still promotes the int to float for the addition, so the result is the same. Large heights could only lose precision past 2^24, and they were exposed to that before too.

I leave the (int) cast on itemlistDes.printedSize.y alone, because that one is a real narrowing conversion from float and is required. In some spots I write containMAXHeight without the this. prefix. That works here only because no local or parameter of that name is in scope in this method, so the field is still the one read. It is a small stylistic inconsistency next to the lines that keep this., and acceptable for this cleanup.

The same pass applies to the other panels. In OperationFireworksRewards, SystemPanel, PetSoulItem and shakingshaking_HoliDayPanel I remove casts to UnityEngine.Object in null checks and Destroy calls, a typed null, a double cast-then-as on Instantiate, and int-to-float casts. In the slider math I keep one float cast on the divisor wherever the other operand is an int, so the division stays floating-point and does not become integer division. That is the real hazard in this kind of cleanup. In FlauntEgg there is no division, so that risk does not arise.

No new behaviour needs testing. The check is that the build still compiles and that the FlauntEgg panel draws its separators, description text, source label, price, money icon and pet model at the same positions as before. A quick visual comparison or a position snapshot before and after would confirm it.